Capturing the game's log and clearing the previous world currently live in the services tests' base class and in the host's startup code. Every other test world has to capture output ad hoc or go without. All test worlds should capture the console log from the moment they are built. Each should restore the console and clear its leftovers on dispose. Test-only teardown should stay out of the host.

Right now ServicesWorld redirects Console.Out to a StringWriter in its constructor and exposes it through a Log property. It hides World.Dispose with a `new Dispose` that restores the console, calls ForgetWindows and then the base. ForgetWindows walks the UIWindow registry, destroying live windows and calling OnDestroy on any that stay registered. Other test classes use a static Logged(Action) helper that swaps the console around one call. Meanwhile Startup.Clear in the host does scene-unload-style teardown that only the tests need.

My plan is to move the log capture and a Clear method into World itself. The constructor calls Clear, ForgetLastWorld and Configure, then redirects the console. Dispose restores the console first, then clears. That makes ServicesWorld an empty subclass, and Logged gives way to the Log property. Startup.Clear goes away, and with it the `Kernel = null` reset, which I need to check nothing depends on. World.Clear destroys only the root objects FindObjectsOfType returns, so asleep windows left in the UIWindow registry need a look before ForgetWindows is dropped. A test should pin down that after the level win, Log carries no "Failed to submit score".